When the IrDA OBEX notifier is closed, acceptAndOpen in com.sun.midp.io.j2me.irdaobex should fail with an IOException saying "notifier closed". Today it gets there by catching NullReferenceException. That catch also hides real null bugs, so a closed notifier should be recognised explicitly.

Today acceptAndOpen builds a connection from url and attaches the stream from listener.AcceptTcpClient(). If the notifier is closed, the listener field is probably null, so the call throws NullReferenceException. A filter on SocketException, InvalidOperationException and NullReferenceException turns that into IOException("notifier closed"). The trouble is that any null dereference inside createConnection or attach would be turned into "notifier closed" too, which hides real faults. I want to check for a closed notifier directly instead.

I read listener once into a local, offered, so a close on another thread can't null the field between the check and the accept. If offered is null, I throw InvalidOperationException, which the existing filter already maps to the same IOException. Then NullReferenceException can leave the filter. One catch: createConnection runs after the check now, so with a closed notifier no connection gets built. A test should pin down that a closed notifier still gives IOException("notifier closed"), and that a null fault from elsewhere is no longer reported that way.